Several voucher routines read row fields into local variables that nothing ever uses. Examples are ln_item when looping over detail rows, and gia_mua_nt and gia_mua in the purchase-cost loop. These leftovers produce unused-variable warnings, clutter the loops and suggest logic that does not exist. Clean them out without changing how any voucher calculates or imports data.

In this file three loops over the voucher's DataViews pull values they never touch. The loop filtered on stt_rec equal to voucherlib.voucherlib.curVoucherID reads ln_item from dr. The loop over lot and location rows reads ln_item from drv next to ma_lo, ma_vi_tri and so_luong. The cost loop reads gia_mua_nt and gia_mua alongside tien_mua_nt, tien_mua, gia_nt0, gia0 and tien_nt0. I only delete a local when its name appears nowhere later in its loop body. Each read is a plain Public.Get_* call on a row, so dropping it removes nothing else. One risk is if a column such as gia_mua were missing from a view, because the read itself might then throw. I keep the reads of the values that are still used, such as so_luong and tien_mua, exactly as they are.

The same pattern shows up in sibling voucher files, which should be cleaned the same way. Examples are sttRec and ln, giaMuaNT, loaiPB, ma_bp, ma_nvbh, ma_kho, the unused ma_vt and ma_vv in the grid handler, and the ma_dvcs that was read from the header but never used in the price import. A test should confirm the build has no new warnings and that totals, lot quantities and prices come out the same as before on a sample voucher.